Some picture tests only type a file name into a text box instead of picking the picture the way a user does, through the file dialog. That means nothing checks that a picked image is copied into the program's Images folder. The hyperlink page edit test should pick banner2.gif through the image editor's button and confirm the file lands in Images. The template test should also confirm that Apply with no edits leaves Model.html byte-for-byte unchanged, because on Mono the template editor's load and save change line breaks.

Right now the hyperlink test opens the image editor a second time and sets FileNameTextBox.Text to "banner2.gif" directly. That checks the Images table row but skips the path a user takes: ButtonGetImageS, the file dialog, and the copy of the picked file into vAppPath\Images. The template test installs "001 ScSv6 Theme.zip", opens the editor, and then saves new HTML. It never checks whether Apply writes Model.html back unchanged. TemplateEditor used RichTextBox LoadFile and SaveFile in plain-text mode, and on Mono those change the file's line breaks. So a plain Apply could quietly rewrite the file.

For the picture, I create a real small GIF with the Picture helper. I make it before entering OnUi, so it exists on disk when the dialog looks. Then I queue the path with AnswerFileDialog and click ButtonGetImageS in place of typing the name. I keep the assertion on the Images row with Name "banner2.gif" and Location "EXTRA". I also assert that vAppPath\Images\banner2.gif exists, which is the behaviour the button really promises. I register the answer just before the click, inside the UI block, after the first edit pass set "banner.gif" by text. That way the queue is not used up by any earlier dialog. The dialog handler waits about a second before it answers, because Mono builds thumbnails on a thread. The delay should not matter to the test beyond that.

For the template, I read Model.html's bytes right after ButtonInstall and again right after an immediate ButtonApply with no edits. I compare the two as byte arrays outside the UI thread. Comparing bytes instead of text catches a CRLF to LF change that a text comparison with loose line handling might hide. I also put the Model.html path in vModel so the later read of vAfterSave uses the same path. The fix on the editor side is to read and write with IO.File.ReadAllText and WriteAllText instead of LoadFile and SaveFile. The RichTextBox stays as a text holder so the rest of the editor logic is untouched.

One edge case: Apply runs the editor's replacement logic on vNewText. If the installed template holds something that logic rewrites even with no user change, the equality would fail for a real reason. That is fine, because the test is meant to show that Apply with nothing changed is a no-op. WriteAllText may also drop a byte-order mark compared with the installed file. If the installed Model.html has one, that still needs a look.

The same SaveFile pattern exists elsewhere, for example ExportOrder's CSV and IIF output, and those are being moved to WriteAllText too. The orders test gains a line-count check on the CSV for the same reason. In this file the tests should pin down three things: the picked picture is copied into Images, its name is stored, and a no-op Apply keeps Model.html identical.